The attachment search form is hard to maintain because several comments point to bare line numbers such as 505, 649, 653, 663, 465, 727 and 668. They probably no longer match the file, and a number alone doesn't tell a reader which code is meant. The same code also has small redundancies: assignments that are immediately overwritten, and ToString() called on values that are already strings. I want comments that stay correct as the file changes and a leaner body of code. Searching, filtering, opening mail and logging must behave exactly as they do now.

The form builds a ListView of attachments by walking Outlook folders. btnSearch_Click detaches the column-click sort handler, clears the list, and picks the file types to match. AddAttachmentsToListView walks the items, takes each attachment's extension and adds rows that pass the type filter. The comments explaining these flows refer to other code only by line number ("reattached at 505", "set at 465", "668 keeps only..."). Any edit above those points shifts them, and a reference like 727 probably does not point at anything meaningful now. A reader has to guess.

I'll rewrite each reference to name the code it means. The sort handler is reattached in the search's callback. The EntryID sub-item is written in AddAttachmentsToListView. The per-attachment cancellation check is in AddAttachmentsToListView. The Remove(0, 1) is in the type filter below. fileTypes is set by btnSearch_Click and by chkOtherFileTypes_CheckedChanged. Method names survive edits and can be found by search, which a line number can't. I'll keep each comment's explanation and change only the pointer.

While in these lines I'll remove the redundancy. In btnSearch_Click, fileTypes = null is overwritten two statements later by GetSelectedFileTypes(). The one observable difference arises if that call throws: fileTypes would then keep its old value rather than null. The body is wrapped in try/catch that only logs, so this probably has no effect, but I'll check that nothing later reads fileTypes after a failed search. In AddAttachmentsToListView, fileExtension is initialised to String.Empty and then set to string.Empty again, so I'll drop the second assignment. The row text re-reads Attachments[i].FileName.ToString() although attachmentName already holds that value. Using attachmentName avoids a second COM property access and the identity ToString(). A null name would already throw at attachmentName.LastIndexOf before reaching that line, so behaviour doesn't change. Each catch block logs ex.Message.ToString(), and Message is already a string, so I'll pass ex.Message directly.

In GetAllFileTypes the loop variable is called itemChecked, but it iterates every entry in chkListBoxFileTypes.Items, checked or not. That name likely came from GetSelectedFileTypes and misleads here, so I'll rename it to fileType. The returned array is unchanged.

I considered a broader refactor, such as caching (items[j] as MailItem) in a local instead of repeating the cast. That would touch many more lines and COM-access patterns, and mixing it into a comment-and-redundancy pass makes review harder. I'll leave it for separate work. Nothing outside this file needs to change: no signatures change, and the renamed variable is local.

This work should not change behaviour, so tests should pin the existing results. A search with specific types checked lists only attachments whose lower-cased, dot-stripped extension is in the selection. Case doesn't matter, so "Report.PDF" matches pdf. A name with no dot is treated as ".tst" and appears only under "other" types. Each row's text equals the attachment file name, and SubItems[4] still holds the EntryID so double-click opens the mail. Repeated searches leave exactly one ColumnClick subscription. Cancelling stops further rows. Exceptions still reach XmlLog.WriteError with the same message text.